The panel preview in the device configuration window has two problems. For enviro panels on the button tab, the page images loaded from disk are never released, so memory and file handles build up each time the preview repaints. Separately, the check that picks the FY21V8B preview image for a 9-key panel tests the wrong property of the panel. The preview should pick the right image and should not leak resources while the user works in the window.

The paint handler builds image2 from files in the EnviroPanel folder through DeviceCommon.CommonFunction.GetImageFromFileStream. When an AC object is selected in the button grid it loads "210-2.png", and when the button tab is active with CurrentSelectedPage at 2 or more it loads a style- and page-specific file. Both branches can run in the same paint, and the second simply overwrites the first, so the earlier image is lost. Whatever image is left is drawn into layoutRectangle17 and then dropped without being disposed. Paint runs often, so GDI objects and memory pile up. I will dispose any existing image2 before each reassignment, and dispose it right after DrawImage inside the existing null check. I prefer this to wrapping everything in a using block because image2 can be assigned in two places under different conditions. Whether image2 could already hold something from earlier in the handler still needs a look, but the null-guarded dispose covers that case too.

Separately, the branch that picks picFY21V8B_Image compares PanelBasicTmp.intMaxValue to 9. The condition is about the panel's key count, so it should test MaxKey. A test should confirm that a 9-key panel shows the FY21V8B picture. It should also confirm that repeatedly repainting the button tab on pages 2 and above, including with an AC object selected, does not increase the handle count and does not throw from using an image after it has been disposed.